When CharacterDebugger sits on its own GameObject rather than on the character, and its Hub is left for Start to fill in, the snap checks either throw or report false snap errors. The debugger should work from any object and take its Hub from the character, not from the inspector.

Today the Awake branch guarded by checkSnappingOnStart reads hub._snap before Start has assigned hub. A debugger added at runtime with hub left empty therefore throws. The starttime checks compare rayCastOrigin, rayCastDirection, sphereCastOrigin and sphereCastDirection against this object's transform, so on a separate holder they log "should be transform.position" and similar errors even for a correct setup. The runtime checks are inverted: they use == where they mean !=. The fix is for Awake to fetch the Hub from character the same way Start does. Every comparison should then use character.transform and the runtime conditions should be flipped. I don't want to require the Hub in the inspector, because Start already resolves it from the character.

The test appends to the existing debugger test. It puts the debugger on an inactive holder, sets character to game.LocalPlayer and turns on checkSnappingOnStart, starttime, runtime and checkComponents. It then captures the log while activating the holder for one frame. The log must contain "Snap Position: " and must not contain "Exception", the two "should be … transform" messages or "is not Active". Capture has to exist as a general log-capturing helper, separate from running typed lines, for this to work.